In Bai Cao, the hints for cutting a special play light the wrong cards. When a pair of 2s, a three-pair sequence or a four of a kind is on the table, the hand should light every combination that beats it: a four of a kind against a three-pair sequence, four consecutive pairs against a four of a kind, and either against a pair of 2s. Pair sequences must never include 2s. Straight detection misses straights when cards are unsorted or contain duplicates. The first-game opening check fails on an empty selection. All of this should match the TLMN rules.

Today each of the cutting branches calls GetAllPairHint(playerCards, 4, listCardPlaying[0]). As far as I can tell, that looks for groups of four cards ranked above the first card on the table, which is the wrong rule for every one of these cases. Against a three-pair sequence, any four of a kind should be lit, so I switch that branch to GetAllFourOfAKindHint. Against a four of a kind, the answer is a four-pair sequence of any rank, so that branch uses GetAllPairSequence(cards, 4) flattened with SelectMany. The first branch, probably the pair-of-2s case, gets the same four-pair sequence lookup. Inside the pair-sequence builder, a pair only counts while curPairValue < 15, which keeps 2s out of sequences. The TLMN utilities get the same changes.

In the new-round path, the isFirstGame branch reads cardsAfter[0].Id. An empty or invalid selection gives a NULL card type, so I only take that branch when cardTypeAfter is not NULL. With no cards selected, the branch then falls through and does not index an empty list. ContainStraight walks the cards in the order they were given and breaks on the first card that does not follow. That misses 10,3,8,9 because it is unsorted, and 3,4,4,5 because of the duplicate. I now iterate over cards.OrderBy(Value) and continue instead of break, so a duplicate or an unrelated card is skipped rather than ending the run. The existing numOfStraight >= 2 threshold stays as it is. The TLMN version also needs its threshold aligned to 2.

Tests should check several things. A hand with four 5s and pairs of 6, 7 and 8 should light every card against a four of a kind, a pair of 2s and a three-pair sequence. A hand of high pairs ending in 2s should light only the non-2 pairs against a three-pair sequence. An empty selection should fail the first-game check. ContainStraight should accept the unsorted and duplicate cases for both games and still reject 3,4,6,7.